Under Mono, the combo-box cells in the recaudaciones form's padrones, órdenes and autorizados grids behave differently from .NET. When an edit starts, the dropdown jumps to the list's first item instead of the cell's current value. When the edit ends, the cell gets the displayed text rather than the selected value. Users silently get wrong data. The grids should behave as they do on .NET.

On Mono, a combo cell's editing control opens on the first item of its DataSource, not on the cell's value. On commit, the grid pushes the text the combo shows into the bound DataTable column, not the SelectedValue. .NET does neither. When nothing is selected, .NET also leaves the cell as it was. The constructor already wires Mono-only workarounds onto the three grids inside the Mono.Runtime check, so I'll add to that block rather than touch the columns themselves. On EditingControlShowing I set the combo's SelectedValue from CurrentCell.Value, but only when the combo has a DataSource.

The commit side is harder, because I can't easily intercept what Mono writes. Instead I hook ColumnChanging on every table in dataSetPrincipal. There I look for a grid whose editing control is a data-bound combo that is in edit mode. Its current row's DataRowView must wrap e.Row, and its column's DataPropertyName must match e.Column. When all that holds, I replace ProposedValue with the combo's SelectedValue. If SelectedIndex is below zero, I keep the row's existing value. Changes made by code, with no grid in edit mode, pass through untouched. While doing this I noticed the Comprobantes column's DataSource needs to point at dataTable1. A test should open a combo cell holding a non-first value and check that the editor shows it. It should then commit and check that the row holds the value, not the display text, and that an empty selection leaves the cell unchanged.